The scene-building code that creates the three listeners and the four option buttons repeats the same three lines for every number, and each copy wires a story field, a gui field and a child object by hand. That is tedious to read and easy to break: one mistyped digit would attach, say, an option's text to the wrong button, and nothing would flag it. I want each listener and each option built by a single call, with exactly the same object names, hierarchy and field assignments as today, so the scene's behaviour does not change.

Right now the listener setup calls MakeListener, then reads listenerController.listener.gameObject into story.listenerObjectN and calls GetComponent<CanvasGroup>() on the controller's gameObject to fill story.characterCanvasN. MakeListener already adds that CanvasGroup, but it throws away the reference, so the caller has to look it up again. The options are worse: there is no helper at all, so each one makes a Button named "optionNButton" under the canvas, stores its gameObject in story.optionNButton, and makes a Text named "optionN" under that object. That is twelve near-identical lines where the digit has to match in several places per line.

The root cause is that the helpers hand back only one object while the story and gui controllers want several pieces from each group. I could have the helpers take the story and gui objects and assign fields themselves, but then they would need to know which numbered field to write to, which brings back the same fragile mapping or forces reflection. Returning a tuple or a small struct would work, but the caller would still unpack it into fields line by line. Out parameters let one call fill the story fields directly, while the return value still goes straight into the controller or gui field. MakeListener grows two out parameters, the listener object and the CanvasGroup, and a new option helper returns the Button with the button's gameObject and its Text as outs. Inside MakeListener I keep the CanvasGroup from AddComponent instead of asking for it again.

A few details need care. Every out must be assigned before return; in MakeListener the listener object can only be set after listener.listener exists, so that assignment goes after the Image is made. Passing story fields as out arguments is fine as long as story is a reference type, which it probably is, but that still needs a look. The names have to stay exactly "listenerController" + number, "listenerObject" + number, "option" + number + "Button" and "option" + number, because the tests and the controllers probably find objects by those names. The option's Text must stay a child of the button object and not of the canvas, matching the comment I add for the new helper.

Elsewhere, the test helper Shown in GameTest reaches into Scenes.Find(name).components[0] before calling GetComponentInChildren<Text>(). Alongside this work it should call GetComponentInChildren<Text>() on what Find returns directly; whatever that depends on in the supporting code changes outside this file and needs checking there.

Tests should pin down that nothing visible moved: each story.optionNButton is the same object as gui.optionNButton.gameObject, story.optionN is the Text found beneath that button and carries the expected name, story.listenerObjectN is the listener Image's object and a child of its controller, and story.characterCanvasN is the CanvasGroup on the controller holder and not on the hidden picture. The existing story tests that read option text through Shown should keep passing with the simplified helper.